Two model instances that hold identical unmapped JSON fields never compare equal, because their extra properties are compared by reference. Equality and hash codes should reflect the content of those fields, so that deserialized objects with the same payload are equal and behave correctly in sets and dictionaries.

Right now Equals checks base equality and then compares AdditionalProperties with ==. That is a reference check, so two objects read from the same JSON, each with its own extension container, are never equal. GetHashCode adds AdditionalProperties.GetHashCode(), which is probably reference-based too. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. Both probably handle null, and the container is probably a JObject, so nested values get a structural comparison. Writing my own dictionary comparison would need recursion over nested JTokens anyway.

The hash stays guarded by AdditionalProperties != null. Equal objects should still get equal hashes, as long as that property is null exactly when _jsonExtensionData is, which still needs a look. The comment about comparing by reference is now stale. The same fix has to go into every model with extension data. A test should show that two instances deserialized from identical JSON with an unknown field are equal and share a hash code, and that a changed extra value makes them unequal.